Combining inventory items does nothing: dropping an item onto the item it is meant to combine with leaves both in place, and no result item appears. Combining should work, producing the result item, and the combine description should still be spoken.

In the drop handler, when GameManager.currentItem.combineID matches slotItem.ID, it calls Combine with both IDs and slotItem.resultID, then plays the speech for slotItem.combineDiscription. Combine's first check is inverted. It returns whenever ID1 >= 0 or ID2 >= 0, so any real pair of item IDs exits at once and nothing merges. The guard is still worth keeping, because it stops GetInvItem from being called with a negative ID. I am flipping it so that it returns only when either ID is below zero.

Once Combine actually runs, it probably changes what the slot holds. Reading slotItem.combineDiscription afterwards could then give the result item's text, or nothing. So I am playing the speech before calling Combine and keeping SizeChange.Instance.UpateInventory last. A test should drop one item onto its combine partner and check two things: the strip then shows the result item instead of the two inputs, and the speech text is the inputs' combine description.